Several common AutoLISP functions do not work in our Lisp engine, so ordinary scripts fail partway through. `entmake` does not yield an object that later commands treat as the last one created, and `ssdel` and `sssetfirst` cannot edit or set the pickfirst selection. `findfile`, `atoi`, `atof` and `itoa` are unavailable. Dialog scripts cannot fill list boxes or images, read tile attributes, change tile modes or query image size. These functions should behave as in AutoLISP so existing routines and DCL dialogs run without rewriting.

The class routes Lisp function names through static name sets: `EntityEditFunctions38`, `DclFunctions`, `SourceFunctions` and `SelectionFunctions`. Each set probably decides which dispatcher a call reaches. `EntityEditFunctions38` now holds ENTMAKE, ENTMAKEX and SSDEL alongside ENTDEL, ENTMOD, ENTUPD, ENTREV and SSNAME. `SelectionFunctions` lacks SSDEL and SSSETFIRST. `DclFunctions` stops at END_IMAGE and END_LIST, and `SourceFunctions` only knows LOAD and ALOAD. A name missing from the right set never reaches the code that could handle it, and a name in the wrong set reaches a handler that does not treat it as expected.

For the entity-creation and selection names, the cause is membership. ENTMAKE and ENTMAKEX sitting in `EntityEditFunctions38` probably pull them away from the path that creates the entity and records it as last made (there is a `lastMade56` field for this). I am taking ENTMAKE, ENTMAKEX and SSDEL out of that set. I am not adding a new special case ahead of it, because the sets already act as the routing table and a second route for the same name would be confusing. SSDEL moves to `SelectionFunctions` along with SSSETFIRST. The selection dispatcher's `default` branch throws "Unsupported selection function.", so routing alone is not enough: it also needs cases for SSDEL and SSSETFIRST that hand off to a pickset-editing helper. SSNAME stays in both sets as it is. I am not touching that overlap here.

Host support also has to line up. When the host adds an entity to the document from a Lisp definition, it should set `editor.LastCreated` to the new entity's id, so that `entlast` and the L selection option find what `entmake` just made. Without that, `entmake` could succeed and the next command would still pick the wrong object.

The DCL additions are GET_ATTR, MODE_TILE, START_LIST, ADD_LIST, DIMX_TILE, DIMY_TILE, START_IMAGE, FILL_IMAGE and VECTOR_IMAGE. END_LIST and END_IMAGE are already in the set, which suggests the closing halves were routed while the opening and filling calls were not. The DCL handler needs cases that act on the active session's tiles. ADD_LIST needs to append to the list opened by START_LIST. MODE_TILE 1 needs to disable the tile. DIMX_TILE and DIMY_TILE need to report image size from the tile's width and height. GET_ATTR needs to return the attribute string as written in the DCL. The image calls can probably just be accepted between START_IMAGE and END_IMAGE.

FINDFILE, ATOI, ATOF and ITOA go into `SourceFunctions`. That grouping is a little loose for the numeric conversions. However, FINDFILE needs the host's file lookup callback, and keeping these small conversions with it avoids a new set. A FINDFILE miss must return nil rather than raise an error.

Tests should cover each area. For ENTMAKE: making a circle with radius 2.5 returns the entity list in normalized form, and LIST with the L option then reports "radius 2.5000". For the selection pair: with two lines drawn, `(sssetfirst nil (ssdel (entlast) (ssget "X")))` leaves only the first entity selected. For the conversions: atoi, atof, itoa and findfile give `(42 2.5 "7" "/lisp/a.lsp" nil)` when the lookup resolves only a.lsp. For DCL: a dialog with a list box and an image fills the list with "a", disables the list, returns "Items" from GET_ATTR, and runs the image calls without error.